Each scene builder that assembles prefabs and scene objects in code carries its own private copies of the same small helpers. These helpers make a child object, put a widget on it, attach a button message, or make a clickable button. The copies have drifted apart. Some set the child's layer and some don't, and button helpers take their arguments in different orders. Wiring a message with a non-default trigger is still done by hand, field by field. The builders should instead draw on one common set of these pieces, so new scenes and tests build objects the same way.

In the chat scene builder, Child makes a GameObject on the parent's layer under the parent, and Widget adds a widget to a child and scales it. Button adds a BoxCollider and a Message to a named child, and Message adds a UIButtonMessage with target and function name only. Because of that, the voice button's release handler has to be built by hand: a second UIButtonMessage with target, functionName and trigger set to OnRelease. Other builders do the same with their own local helpers. The gift scene's Sprite skips the layer, and one test's Child skips it too. StoreScene's Button takes the target before the name, while ChatScene's takes the name first. So the same helper name means different things in different files.

I'll move these helpers into one static class of shared scene parts and import it with `using static`. Call sites then keep reading as Child, Widget, Button and Message, and ChatScene's private copies go away. Message gets an optional trigger that defaults to OnClick, so the OnRelease case becomes one call. A null target stays allowed, meaning the object itself, which is what GiftScene's "OnGiftClick" and "OnGiftHover" need. Button takes parent, name, target, fn, which matches ChatScene's order, so StoreScene's calls need their arguments swapped. I'd rather not keep per-file wrappers, because that is how the drift started.

Edge cases. The shared Child always copies the parent's layer, so objects that used to skip it now get it. I should check that nothing relied on the default layer. GiftScene's sprites and the test fixtures' children are affected. For tests, I want to pin down the voice button's two messages: OnPress to "OnYuyinBtnDown" and OnRelease to "OnYuyinBtnUp", both targeting the panel. I also want to confirm that a default Message still fires on click.